The image export methods that render a drawing to a bitmap leak GDI+ resources. On each call they create Matrix objects and a Graphics and Bitmap that are never released. Callers then have to wait for the garbage collector to free native handles. In batch exports, or in a long-running process, this can exhaust GDI handles or memory. It can also leave the saved file or the output stream tied to undisposed objects. Each export should release every native drawing resource it creates once the image is saved. The rendered output must stay exactly the same.

Three methods share the same export pattern: the one that saves to an `output` stream, the one that saves to `fileName` with an `outputFormat`, and the one that saves to `fileName` alone. Each fills the bitmap white, builds a transform with `AffineMatrix.FromRectangles` from `first.Bounds` to the bitmap's pixel rectangle, casts it to a `System.Drawing.Drawing2D.Matrix`, and assigns it to `graphics.Transform`. It then sets smoothing and text hints, calls `first.Render` with an `AffineMatrix` built from `graphics.Transform`, flushes, sets the resolution, and saves. None of the Matrix, Graphics or Bitmap instances is ever disposed.

The cause is a quirk of GDI+. `Graphics.Transform` copies on both get and set. Assigning a Matrix copies its elements, so the caller still owns the object it passed in. Reading the property returns a new Matrix that the caller must dispose. The current code creates these temporaries inline and drops them, so each export leaks at least two native matrix handles. The third method leaks three, because it also calls `Clone()` on the getter result. Graphics and Bitmap are leaked too, and they are the heavier resources.

My fix is to give each temporary a local name so I can dispose it right after use. The matrix produced by `FromRectangles` is disposed once it has been assigned to `graphics.Transform`. The result of reading `graphics.Transform` is disposed once `Render` returns. In the third method, I dispose both the clone and the getter result. The existing comment there says the renderer gets a clone so it can change the transform without touching graphics. I am keeping that clone unchanged, even though the getter already returns a copy, because removing it would change behaviour I haven't checked. After the `Save` call, I dispose `graphics` and then `bitmap`.

I considered `using` blocks, since they would also release resources when an exception is thrown. I am choosing explicit `Dispose` calls that follow the existing straight-line style of these methods. That keeps the change narrow and easy to read across three near-identical bodies. The trade-off is that a throw from `Render` or `Save` still leaks for that one call. That is no worse than today, and restructuring into nested `using` blocks can come later.

One point needs checking. The cast `(AffineMatrix)original` must copy the matrix elements, not wrap the Matrix and keep a reference to it. If the conversion kept the Matrix, disposing `original` or `copy` right after `Render` could break anything the renderer stores past the call. The cast from `AffineMatrix` to Matrix needs the same check: it must produce an independent object, so that disposing `m` after the assignment is valid. Both conversion operators need a look before I commit to this order. The disposal order at the end also matters: the Graphics must be released before the Bitmap it draws on. `Save` has already finished by then, so the stream or file is fully written.

A test should render a small drawing through each of the three methods many times in a loop. It should confirm that the process's GDI object count does not grow across iterations. It should also check that the saved images are byte-identical or pixel-identical to the output before this change. The stream variant should confirm the stream is still open and readable after the call, because only the Graphics and Bitmap are disposed, not `output`.